The end-of-day payment summary report shows wrong numbers. Each payment row should show the order count and total payment amount for its own order type and order status within the chosen end of day. Instead, every row shows the same count and total, which is the figure for the whole end of day across all types and statuses. Cashiers and managers rely on this breakdown to reconcile the day, so each row's count and total must cover only the orders it stands for.

The query builds one row per payment name from VisitOrders, Orders and OrderTypes. Each row has two scalar subqueries, one counting VisitOrders and one summing PaymentPrice. Both subqueries declare their own tables with the aliases o, vo and vc, the same aliases the outer query uses. Inside a subquery the nearest alias wins. So conditions such as o.OrderStatusId = o.OrderStatusId and o.OrderTypeId = o.OrderTypeId compare the inner row with itself, and they are always true. The subqueries are not tied to the outer row at all. Each one filters only on EndOfDayId = @p0, and every row ends up with the same day-wide count and sum.

The fix is to give the inner tables their own aliases: so, svo and svc. Then the correlation conditions compare the inner so.OrderStatusId and so.OrderTypeId with the outer o's values. The COUNT and SUM expressions also have to use the new inner aliases, otherwise they would point at the outer vo. I would rather keep the current query shape than rewrite it as a GROUP BY over the outer join. The mapping to PaymentName, PaymentCount, OrderTypeId and PaymentTotalPrice stays the same, and the DISTINCT over the outer rows still collapses duplicates once the subqueries return per-row values. The outer WHERE, with its @p0 and @p1 parameters, does not change. The subqueries still apply neither the Deleted filter nor the PaymentTypeId match that the outer query uses. Whether that is correct needs a separate look, but it is beyond this alias fix.

A test should seed one end of day with orders of at least two order types, and ideally with other statuses present as well. It should then check that each returned row's count and total match only the orders of that row's type and status, and that the rows are no longer identical.